The footer decides whether text fits against a width that includes the right margin instead of excluding both margins. Text that runs into the right margin is drawn rather than replaced by "...". Text should be shown only if it fits inside the margins.

Today the text rectangle starts at the footer's RenderSize. It is shifted by Margin.Top and Margin.Left, and then its Width grows by Margin.Right. The fit check adds both margins to GetTextWidth and compares that sum against this enlarged width. The right margin cancels out, so the real test is text plus left margin against the full footer width. Text that spills into the right margin, by up to that margin, still passes. The rectangle also reaches past the footer's right edge. The comment claims the check accounts for both margins, but the arithmetic does not.

I'll make the rectangle the footer minus both margins, by subtracting Left and Right from Width, and compare the bare text width against it. I prefer this over only fixing the comparison. The rectangle is probably also used to place the text, so it should describe the real text area. One thing still needs a look: a footer narrower than its margins would give a negative width, and WPF's Rect may reject that. A test should pin down the boundary. Text exactly as wide as the footer minus both margins is drawn. Text one unit wider becomes "...".